Checking whether a button is covered by a popup or another cover depends on a shared list of root objects. That list is only filled as a side effect of gathering the active covers, so the draw-order check silently relies on call order and can read stale roots. It also recomputes every cover's draw order for each button it tests, which is wasteful when many buttons are checked. I want the cover check to be self-contained, with the covers and the root order it was measured against kept together, and each draw order worked out only once.

Today ActiveCovers assigns the static field roots (every object with no parent, in engine order) and returns a plain list of cover objects. DrawKey then reads that static field to place an object's root in the draw order before walking down the tree. CoverOver takes the list of covers and, for each one, calls DrawKey on both the button's object and the cover, then compares them with Before. Reachable passes the covers through to CoverOver.

The trouble is the hidden coupling. DrawKey gives correct answers only if ActiveCovers ran recently, against the same scene state. Calling DrawKey from somewhere else, or holding a cover list while the scene changes and ActiveCovers is called again for another purpose, means the keys are computed against a roots list that does not match the covers. There is also repeated work: the button's key is rebuilt once per cover, and each cover's key is rebuilt for every button tested, although neither changes during one pass.

I'll have ActiveCovers return a small CoverSet that holds the roots it found and, for each cover, the cover object with its key computed once against those roots. DrawKey takes roots as a parameter, so it has no static state to depend on, and the static field goes away. CoverOver takes the CoverSet, computes the button's key once, and compares it with the stored keys. I prefer this to simply recomputing roots inside DrawKey each time: that would be correct, but it would scan all objects on every call, and it would still let the covers and the roots drift apart. Reachable's parameter type changes to match. Any other caller of ActiveCovers, DrawKey or CoverOver elsewhere in the file still needs a look and an update.

There are edge cases. When there are no covers, CoverOver returns null right away and skips computing a key. When no cover matches, FirstOrDefault on the tuple list yields a default tuple whose go is null, so the result is still null, as before. The containment checks and Before keep their meaning and now use the tuple's go and key. A test should check that a button under an active popup is reported as unreachable, that the popup's own buttons are still reachable, and that with no covers everything active and interactable counts as reachable.